The sleep-blocking and display-change interfaces in LiteRecorderCommon.Utilities are declared inside a video recorder source file. That makes them hard to find and couples unrelated code. Each should live on its own under Utilities, with no change in behaviour or namespace.

Right now this file opens with its using directives, then a namespace LiteRecorderCommon.Utilities block holding ISleepBlocker and ISystemEvents, and only then the LiteRecorderCommon.VideoRecorder namespace that the file is actually about. Anyone looking for those abstractions has to know they sit in a recorder file. I could gather both into one shared interfaces file. I prefer one file per interface because they are unrelated: one is paired PreventSleep/AllowSleep calls, the other a DisplaySettingsChanged event.

The namespace and member signatures stay exactly the same, so implementations, fakes and callers should compile untouched. ISystemEvents uses EventHandler, so its new file needs its own using System. I also plan to drop using System.Windows.Interop here. I believe nothing left in this file needs it, but I still need to confirm that before relying on it. No behaviour changes, so a clean build plus the existing tests passing is the check that matters.